The C# bindings for the native camera field-of-view setter name their float argument "delta", both on the hook delegate and on the imported `gfdCameraSetFovy` function. That value is the new vertical field of view, not a per-frame time step. Callers reading these bindings get misled about what to pass. The parameter name should say what the value actually is.

The hooks class declares `gfdCameraSetFovyDelegate(byte* p_camera, float delta)` and the extern `gfdCameraSetFovy(byte* p_camera, float delta)`. The name "delta" is probably copied from the update delegates next to them, like `fldRoadmapUpdateDelegate` and `fldPanelTipUpdateDelegate`, where the float really is a frame delta. For a function named SetFovy, the second argument is the fovy value being set. Anyone writing a hook body or calling the extern would reasonably assume it is an increment and could pass the wrong quantity. I am renaming the parameter to `fovy` in both places so the delegate and the extern agree.

This is a rename only. The `byte*, float` signature, the StdCall calling convention and the entry points stay the same, and the function-pointer type passed to `__HOOK_SET_GFDCAMERASETFOVY` is `<byte*, float, void>`, which has no parameter names. So marshalling and ABI behaviour do not change. Because parameter names are part of the C# surface, any caller using the named argument `delta:` would stop compiling. Callers still need a look, though positional calls are likely. If these bindings come from a generator, its source should be checked so a regeneration does not bring the old name back. There is no runtime behaviour to test. A build that succeeds is the check.